The shared `UnityExtensions.SumInts` helper is misnamed. Every caller uses it to keep a value from going below a floor, and it is called with floats as well as ints. The name suggests adding integers, which misleads readers of the ray-stepping and bounce code. Callers should say what they actually do, with behaviour left unchanged.

In this file, `SumInts` appears twice. The first call sets the angular step as 360 over `SumInts(rayCount, 8)`, so the step is based on at least 8 rays and the division can never hit zero. The second call adds `SumInts(segment.magnitude, minStep)` to `travelled` at each bounce, so a near-zero reflection segment still counts at least `minStep`. That keeps the loop moving toward `moveDistance`. Both uses only make sense as "the larger of the two". The other callers use it the same way, for example a 1 s typing floor and an arrow width that "never drops below 1". So the fix is a name-only rename, not a change in semantics. I rename the helper and its int and float overloads to `Max`, then update every call site and the comment that mentions it by name. The callers in files I haven't opened still need a pass too.

I'm choosing this over switching callers to `Mathf.Max`. Keeping one project helper means a single rename, and any overload quirks stay in one place. Tests should confirm nothing shifts: a `rayCount` below 8 still yields a 45° step, and a zero-length bounce still advances `travelled` by `minStep`.